When a notification handler removes an observer while a post is in progress, the remaining observers can be skipped. Posting should work even if handlers add or remove observers or clear the hub. New observers must not be called during that post, and removed ones must no longer be called.

Right now postNotification reads m_observers.Count once and loops while i is below both that count and the list's current Count, indexing straight into m_observers. When a handler removes an observer at or before the current index, every later entry moves down one slot. The next entry is then skipped. If a handler adds observers, anything appended past the saved count is never reached, but entries can still move under the loop. The existing comment admits to the skip.

I'll walk a snapshot copy of the list instead. Before calling each observer, I'll check that it is still in m_observers, so anything removed earlier in the same post, or cleared by a purge, is not called. Observers added during the post aren't in the snapshot, so they won't run until the next post. Making a copy and doing a Contains check on every call costs more than index juggling, but it handles removal, addition and purge the same way. A test should have a handler remove a different observer of the same message and check that the rest still run. It should also check that a handler removing a later observer stops that one from being called.